Settings that contain non-ASCII text, such as Japanese paths or names, come back garbled on machines whose system code page is not shift_jis. The settings file is written in shift_jis, so reading it has to give back the same values on every machine. The certificate loaded to get the server thumbprint should also be released once the hash has been read.

Right now the settings reader opens conf\settings.txt with System.Text.Encoding.Default. The comment there admits that this agrees with the shift_jis writer only on shift_jis-default machines, or when the values are plain ASCII. I think the cleaner fix is to name shift_jis explicitly in the reader, so it matches WriteSettingsFile and, probably, the installer. Switching both sides to UTF-8 is the other option, but that would break files already written in shift_jis, so I'm not doing it. One edge case needs checking: on newer .NET runtimes GetEncoding("shift_jis") needs the code pages encoding provider registered. A test should round-trip a Japanese value through write and read while the default code page is something else.

The thumbprint method builds an X509Certificate2 from ssl\server.pfx and never disposes it. Wrapping it in a using block releases it once GetCertHashString returns. It still opens the pfx with no password, and I'm leaving that as it is. The Process started for the management command gets the same disposal treatment.